A D-TEF POS pre-sale can be in a state where the till is issuing its fiscal document. The POS code treats that state as still open. A repeated finish request can run Operacao.EfetivarPreVendaTEF again on a sale whose fiscal document is being issued. A status query in that window does not answer that the fiscal receipt is pending, and a cancel request from the POS can cancel the pre-sale. The POS should treat this state as settled. It should not finish the sale twice or cancel it, and it should tell the terminal to wait for the fiscal text.

Right now the finishing path calls Operacao.EfetivarPreVendaTEF unless the pre-sale is FinalizadaComComprovantes, FinalizadaSemComprovantes, or Finalizado is set. ProcessandoEmissaoComprovanteFiscal is not in that guard. While the till is issuing the document, Finalizado is still false, so a repeated call finishes the sale again. The status query has the same gap. It answers "AGUARDADOCFISCAL" only for Finalizada and FinalizadaSemComprovantes, so the processing state falls to the else branch. I need to check what that branch tells the terminal. The cause is the same in each place: the condition lists the "already settled" states and leaves this one out.

I'll add ProcessandoEmissaoComprovanteFiscal to both conditions and update the comments. I won't swap the lists for a broader rule such as "any state past X". The enum order isn't something I can rely on, and spelling the states out matches the existing style. The cancel handler in the other class has the same kind of list (Finalizada, AguardandoComprovanteFiscal), so it needs the new state too. Otherwise a cancel during issuance still goes through.

The test should save a pre-sale in ProcessandoEmissaoComprovanteFiscal with Finalizado false and invoke apiCancelaOperacao. It should then assert that the stored state is unchanged and Finalizado is still false, which shows the sale was neither cancelled nor finished again.